The container-resolution part of TurnResolver no longer builds against the helpers the rest of the resolver now provides. Its calls use an account-resolution method, a ranking decision value and clarification parameter names that the surrounding code does not offer. It must compile and keep its behaviour: the same thresholds, the same question asked, the same candidates offered, and the same defaults proposed for calendars and task lists. Until it does, the assistant cannot resolve "put it in my work calendar" or "move it to Projects" at all, because the project does not build.

Today ResolveContainersAsync walks each reference for the argument. Account-kind refs go through ResolveAccountAsync and map to the account's primary container. Everything else is ranked by Ranking.Decide with a 0.9 take threshold and a 0.2 margin. A clear winner is added directly. Otherwise, unless a well-known name, a narrowing rule for the selected account or a set of identical near-exact names settles it, the user gets a PickContainer clarification through Consume, with the ranked candidates or, if none exist, every container of that kind in scope. The calendar and task-list pickers further down call the same Consume, seeding the primary or default entry with 0.5 so it ranks first. They then store the pick as a default proposal.

The trouble is that these calls name things the resolver's helpers do not expose. The account helper is PickAccountAsync, which takes the step, ref and label but no cancellation token. The ranking outcome for a confident match is Decision.Resolved, not Take. Consume's optional parameters are named many, searchable, newAddress, suggested and filter, not multiple, createable, defaultPick, causedBy and prose. Every call site in this file has to be brought in line, or the partial class fails to build.

I considered adding forwarding overloads with the old names, but that leaves two spellings of the same operation in one class, and the others have no callers. I prefer to change the call sites and keep the argument values exactly as they are. multiple:false becomes many:false. createable:true becomes searchable:true. defaultPick:false becomes newAddress:false. causedBy and prose carry over as suggested and filter with the same expressions, candidates.FirstOrDefault() and r.Norm ?? r.Text. Whether each new parameter means exactly what the old one did is something I still want to confirm against Consume's body, especially searchable against createable. If the meanings drift, the clarification the user sees changes silently.

I am also giving single and ct defaults on ResolveContainersAsync, false and default. Callers elsewhere in the class probably rely on the shorter forms, and defaults let them compile without touching each one. The default for ct has a cost. A caller that leaves it out gets a non-cancellable resolution, and so does the account branch, because PickAccountAsync accepts no token. Cancellation during a container lookup for an account ref is therefore not honoured there. I should check whether PickAccountAsync awaits anything long-running that deserves a token later.

Related files move too. The methods that depend on types and members absent from this build, such as ChooseActionAsync and the event, task and memory argument resolvers, move out into a file excluded from compilation. The matching usings for Anthropic and Skills go with them. I need to make sure nothing still calls ResolveEventArgsAsync or the others from code that is compiled, and that ContainerCandidates, ConceptMatches and the other helpers live in exactly one compiled partial.

Tests should pin the observable behaviour so the renames stay mechanical. A single candidate at 0.9 or above with no runner-up within the margin must be added without a question. Competing candidates must produce one PickContainer clarification with the ranked list and the first candidate suggested. No candidates falls back to all containers in scope, and an empty scope throws Unavailable. An empty pick throws NothingMatched. For calendars and task lists, the primary or default entry should come first in the offer, and the chosen container should yield a default proposal keyed by its ref. An account ref should resolve to that account's primary container of the requested kind.